When a player is caught moving the clock, the game adds a time-travel penalty point but does not back up their save on the server, even though that is the intent. The server should end up holding a backup copy of the user's save. The test should also move the server's clock, not just a local pref.

At the end of TimeTraveler there is a method that builds a Hashtable with needBackUp set to true and then drops it. Nothing is ever sent, so no backup reaches the server. The fix is to hand that table to SocialNetworking.instance.SyncUserDataWebRequest. I prefer this over a separate backup request because the flag is already built and the normal sync path already carries the user's save. I assume this method runs when a penalty is recorded, but I still need to check its callers.

The current test fakes the jump by adding 3600 to the ServerTimeDifference pref. That skips the real path of reading the server's time. Instead, I set a timeShift of 3600 on the test server before the first check, which takes that clock as its baseline. I clear the shift in a finally block so later tests do not inherit it, and the second check then sees the clock move. The test should pin down that PPoints is 0 after the first check and 1 after the second, that the TimeTraveler pref starts with "1,", and that within 5 steps the server has a save under the user ID plus "backup" that contains a user entry.